After the app has been closed for a while, reopening it always refills lives to the maximum, even if only part of the refill time has passed. In addition, the countdown only sometimes notices that the refill time has arrived. Lives should grow by one per refill period that has elapsed, and the countdown should reliably grant a life when it reaches zero.

In Start, when the saved next-refill time is already behind us, the code computes lifesToIncrease as tt.TotalSeconds divided by the period (maintime hours in seconds). It prints that value and then ignores it, calling addLife with Buttonlives.maxLifes. So any gap at all fills the player up. I'll pass the whole number of periods instead, truncating lifesToIncrease to int. A partial period gives nothing here. The life for reaching the due time itself comes from Update. I'll update the comment so it explains that split.

In Update, the check uses tt.Seconds, which is only the seconds component of the TimeSpan. Once the gap passes a full minute, that component can be zero or wrap around, so the refill can be missed. I'll switch it to tt.TotalSeconds > 0. I still need to check whether addLife clamps at the maximum, because the truncated count can exceed the free slots. The countdown notification timing elsewhere also has to subtract the time already run on the clock. A test should check that one and a half periods gives exactly one life from Start, and that a gap of 61 seconds still triggers the refill in Update.